In the example tab view, the first tab's content is shown at start, but it never gets hidden. When the user clicks another tab, both contents end up visible at once. Also, selecting a tab whose group has no matching button throws a null reference error. Switching tabs should show only the selected content, and empty groups should not crash.

At setup, only the tab at index 0 has its content activated, and that content is not stored in visibleContent. When a tab is selected, the code hides visibleContent if it is set. On the first switch it is still null, so nothing is hidden and the first tab's content stays on screen under the new tab. The existing comment even says the first click does not hide it. I could set visibleContent at setup instead. But the comment says the first tab is deliberately not stored there, and other code may depend on it being null until a user selects a tab. So I handle it in the selection path. When visibleContent is null and the chosen tab is not tabContents[0], I hide tabContents[0]. Re-selecting the first tab leaves it visible.

In the click handler, FirstOrDefault over buttonVmList, filtered by the tab's group id, returns null when no button is in that group, and reading .index throws. I take the match, fall back to -1, and call UpdateSelectedItemWithoutSoundTrigger only for a real index. The sound still plays. A test should check three things: the first tab is hidden after switching to the second; it stays visible when re-selected; and selecting a group with no buttons does not throw.